Loading a PVK file has two problems. It fails if another part of the app or another program already has that file open. And when a read error occurs partway through, the caller still gets the entries parsed so far, so a half-loaded archive appears valid. A failed load should produce an empty result.

Right now the loader opens the PVK with `new FileStream(pvkPath, FileMode.Open)`. That open asks for read/write access by default and shares only for reading. A file that is only being read can therefore be refused when something else holds it open, for example another viewer or the editor working on the same archive. I only need to read, so I'll open it with `FileAccess.Read` and `FileShare.Read`. Other readers can still get at the file, and any writer stays blocked while I parse.

In the catch block, the method shows the "加载PVK文件失败" message and returns `entries`. At that point the list may already hold some parsed items. Callers can't tell a truncated list from a complete one. Clearing the list before returning makes failure mean "no entries" in every case, and the error dialog still tells the user what went wrong. The file-not-found path earlier in the method already returns before reading anything.

A test should check two things. Loading a file that is already open for reading elsewhere should succeed. Loading a truncated or corrupt file should return an empty list.